The challenge header window no longer compiles. It imports namespaces that are no longer part of the project, such as Facebook.Unity, JsonFx.Json, UnityEngine.UI and Stores. It also refers to pet enum members that no longer exist. The window has to build again, and the pet slots and collect-power bars must keep behaving as before.

UIGameChallengeHead pulls in Facebook.Unity, JsonFx.Json, UnityEngine.UI and Stores. Nothing in this class appears to need them, and the project is dropping those dependencies, so the usings break the build. I'm removing them while keeping Ionic.Zlib, Newtonsoft.Json, Purchasing and Analytics. In the pet setup loop, the empty-slot check compares against PetEnum.Pet_Empty, and the collect-UI check compares against PetType.CollectPower. Both enums now name these members PetEnum.None and PetType.PetType_Initiative. Similar renames happen elsewhere: TBlockColor.None, Timer.StateType.EPROCESS and Language.Chinese.

My reading is that PetType_Initiative is the equivalent of the old CollectPower. That needs confirming against the enum definition, because a wrong match would hide the collect icon and charge bar for the wrong pets. Callers such as GameLogic now pass an amount to AddBottleImpact. I still need to check that this class's AddBottleImpact signature takes that argument. A test or manual check should confirm two things: empty slots hide their parent object, and only collect-power pets show m_petCollectImgs and m_progress.